Several names in the app don't match what they hold. Local names like rowFifth, columFifth, iClock and a mislead readers, and GetFilePath actually returns a file name. Rename them to describe what they are, without changing any behaviour, so the code is easier to follow.

In this file the grid setup loops build one RowDefinition per row up to iRow and one ColumnDefinition per column up to iColumn. Each new definition goes into a local named rowFifth or columFifth. Nothing about these is "fifth", and "colum" is misspelled. I'm renaming them rowDefinition and columnDefinition. Each name lives only inside its loop body, so the rename can't clash with anything and doesn't touch the RowDefinitions or ColumnDefinitions collections. I'm keeping the explicit type declarations rather than switching to var, so the change stays a pure rename.

The same cleanup reaches other files. GetFilePath becomes GetFileName, and every caller and its test has to follow. iClock becomes iTop, and a becomes x next to y for the capture size. No test is needed here because behaviour is unchanged. The existing GetFileName test already pins the after-last-backslash result.